The project does not compile: the file that assembles the reversible gas thermodynamic generators, along with some neighbouring engine files, imports namespaces that cannot be resolved here. We need a clean build, so the engine and the solar-loop simulator it depends on can run, with no change to generator behaviour.

The file's header imports COMETH.Exceptions, Modeles_RT.Reversible, CLC.Export, COMETH.Outils.Math, RT2012.Extensions.RDT.Physique.Performances and COMETH.Pilotage. Inside the namespace block it also imports CLC.DonneesGeneriques…ProduitsNonEnergetiques. Probably none of these resolve in this project, and the assembly code doesn't seem to use any type from them. I'd rather drop the directives than add references or stub namespaces just to make the compiler happy. Before deleting each one, I still need to check that no type in the class comes from it. The names are close, so I shouldn't confuse Modeles_RT.Reversible with this file's own Machines_Thermodynamiques.Reversible namespace. The remaining Chauffage, Froid and Modeles_RT imports stay.

The same cleanup applies to the base generator and the production file. COMETH_Generateur also has to become public, because the public solar-loop class derives from it. Its constructor should take the COMETH-namespaced data types. The test is a clean build plus unchanged simulation outputs.